The localization code does not build. The csvFile field is declared as a bare Object, which is ambiguous here, and system-locale detection assigns Unity's SystemLanguage straight into the project's own Language type. It should compile, and when the system language has no matching Language, it should fall back to the configured default locale.

In this localization class, csvFile is typed as plain Object. With System in scope (Action and Enum are used unqualified), that name clashes with UnityEngine.Object, so I qualify it as UnityEngine.Object. The other problem is in the detectSystemLocale branch. It assigns Application.systemLanguage, a UnityEngine.SystemLanguage, to _currentLocale, which is a Language. These are different enums, so the assignment does not compile.

A plain cast would compile. But it maps by number, and I do not know that Language's values line up with SystemLanguage's. So I match by name instead: parse systemLanguage.ToString() into Language, and use config.defaultLocale when there is no match. The resource path is still built from the lowercased locale name. A language that parses but has no CSV in Csv/ probably still gives a null TextAsset, and that needs a look. Tests should check that a matching system language (English) resolves to itself and that an unmatched one falls back to defaultLocale.